The barcode-stamping example in this sample declares a local variable for the font name just to pass it once to the text-stamping call. Readers copying the sample would like the call to read directly, with the barcode font visible at the call site. Output must stay unchanged.

Right now the block turns on font embedding through verySetFunctionEx with Very_Set_EmbedFont. It then assigns "Free 3 of 9" to a local fontName and hands that variable to veryAddTextEx, which stamps "0123456789" as a barcode at size 8 with a hyperlink. The variable is used only once, and the block's closing brace follows right after the call, so it is never used again. It adds a line without making the sample any clearer. I'll pass the string literal straight into veryAddTextEx in the same position and drop the declaration.

I considered a class-level named constant, but for a single use in a sample it only moves the font name further from where it matters. The other veryAddTextEx calls in the project probably pass their font names as literals, so this would match them, though that still needs a quick look. The behaviour should not change. The font string, colour, size, flags, URL and the preceding embed-font setting are all the same. A check should confirm the stamped PDF still shows the barcode in the "Free 3 of 9" font, embedded, and that iret keeps the same value as before.